When a font has no FontMetrics in the scene, every lookup for it does a full FindObjectsOfType scan. Many text elements can ask for the same font in one frame, so each frame repeats that costly scene search over and over. Lookups for missing fonts should cost at most one search per font per frame, while still finding metrics that appear later.

Today the metrics lookup first checks the m_FontMetrics cache. If the entry is absent or null, it walks FindObjectsOfType<FontMetrics>() to find a candidate. A hit is probably stored back in the cache, but a miss leaves nothing behind. So every later request for that font in the same frame pays for the scene scan again. With many labels sharing a font that has no metrics object, that becomes many scans per frame.

I want to remember misses per font, keyed by Time.frameCount, in a new static dictionary beside m_FontMetrics. If the font has already missed this frame, the method returns null at once. Otherwise it stamps the current frame and searches as before. I don't cache the miss permanently, because a FontMetrics component can be added or loaded later and must still be found, on the next frame at the latest. A fixed time-based cooldown would be a further option, but frame granularity is simple and predictable. One edge case: the stamp is written before the search, so a successful search also records a "miss" for that frame. That is harmless only if the hit is cached in m_FontMetrics, because then the first check short-circuits and the miss map is never read for that font. I still need to confirm that caching. The dictionary also keeps destroyed Font keys alive, which is small but worth noting. A test should check that two lookups for an unmatched font in one frame run only one search and both return null, and that a FontMetrics added afterwards is found on a later frame.